Kedge attribute rows no longer build: `KedgeProjection` still passes `KindName` and `IsFile` to `KedgeAttDisplay`, but the record now names those parameters `Type` and `IsFilePath`. Both kinds of shown row, known attributes and unknown `att N` fallbacks, should construct again with the same data type and file flag.

`KedgeProjection` builds a `KedgeAttDisplay` for each shown attribute in two places. The first is for attributes it has a definition for: it takes the label, data type, file flag, summary flag, group and order from the definition. The second is a fallback for raw rows with no definition: it labels them `att {r.AttId}`, sets the file flag to false and the group to null. Both call sites use named arguments, `KindName:` and `IsFile:`. The record's positional parameters are now called `Type` and `IsFilePath`, so those names no longer match and the calls fail.

I only rename the two named arguments at both call sites. The values stay as they are: `att.DataType.ToString()` or `DataKindName(r.DataType)`, and `att.IsFilePath` or false. I could switch to positional arguments, but named ones guard against getting the order wrong, so I keep them. Other code that reads `.KindName` or `.IsFile` from a `KedgeAttDisplay` probably needs the same rename, and I still need to check for it. A test should build a projection with one known attribute and one unknown attribute. It should check that `Type` and `IsFilePath` carry the values above.